The relief code list form (sifolajsave) opens but is effectively dead. It does not load its data or restore its saved grid layout. Search, print, Excel export, the read/write toggle, add and delete, and the filter menu do nothing when used. The layout is not saved on close either. The form should behave like the other code list forms: load on open, respond to every toolbar and menu action, and persist its layout. It also needs to pick up the shared data helpers from the CYTELIO.WNDATA namespace that the other forms now use.

Right now sifolajsave declares a full set of event handler methods. These are Sif_FormClosing, Iscitext_KeyPress, ToolStripButtonIsci_Click, the print and Excel buttons, Pisigumb_Click and Citajgumb_Click, AddNewItem_Click, DeleteItem_Click, Filtermenu_Opening, the three filter menu items and ToolStripComboBox1_SelectedIndexChanged. None of them carries a Handles clause. As far as I can tell nothing connects them to their controls, so they never run. Nothing runs on Load either, so the grid layout is never read back, the dataset is never opened, and Shrani_TABformo never saves the layout on closing. The same gap exists in the other partial file of this class, where the paste and history buttons are unwired. It also shows up in sifdopust's DGtabela handlers.

The form already declares its controls as Friend WithEvents, so the natural fix is to add Handles clauses to each existing method. I could instead add AddHandler calls in the constructor or in InitializeComponent. That would put the wiring in a second place that has to be kept in step with the method list by hand. Handles keeps each method and the event it serves together, which matches how the rest of the project wires forms. For startup I'll add a Load handler on MyBase.Load. It first calls Citaj_TABformo(Me, DGtabela, "", True) and then odpriDS(). odpriDS is probably the existing routine in this class that fills dsTABELA and binds TABELABindingSource, but I still need to check its name and signature. Sif_FormClosing gets Handles MyBase.FormClosing, so the layout saved there is the one read back on the next open.

The second issue is the import. The form imports wn.WNDATA, but the shared data module now lives under CYTELIO.WNDATA. Other forms such as sifREK2prisp are moving to that import and calling WNDATA.getds, WNDATA.Pisi_DBlog and WNDATA.DTFieldssize instead of the CYTEREN-qualified versions. I'll switch this form's import so its unqualified calls resolve against the same module.

There are several things to check. Every control named in a Handles clause must be declared WithEvents. That covers iscitext, ToolStripButtonIsci, ToolStripButtonTiskaj, ToolStripButtonExcel, Pisigumb, Citajgumb, AddNewItem, DeleteItem, Filtermenu, the filter menu items and ToolStripComboBox1. Otherwise the form won't compile. I also need to confirm nothing already hooks these events with AddHandler. If something does, handlers would run twice, and DeleteItem_Click would then ask its confirmation question twice. Filtermenu_Opening reads DGTabela.CurrentCell.FormattedValue inside a Try, so opening the menu with no current cell stays harmless once it is wired. DeleteItem_Click still deletes only when Position is at least 0 and the answer is Yes.

Beyond this form, the same Handles work goes into the other partial file of sifolajsave for ToolStripButtonPaste and ToolStripButtonZgodovina. It also goes into sifdopust for the DGtabela CellFormatting, KeyDown, RowValidated, Validated, RowValidating, DefaultValuesNeeded, CellValidating and EditingControlShowing handlers. The other forms still using CYTEREN need their imports and qualified calls moved to WNDATA.

A test should check that opening the form fills the grid and applies the saved layout, and that closing it writes the layout back. Pressing Enter in the search box and clicking the search button should both move to a match. Pisigumb and Citajgumb should toggle ReadOnly and the add and delete permissions. Delete should remove a row only on Yes. The filter items should set and clear TABELABindingSource.Filter and update the caption. The test should also confirm that each action fires exactly once.